The form's code is hard to follow because several names say nothing about what they hold or do. The two startup loaders are called `_laden1` and `_laden2`, so a reader cannot tell which one reads the lock list and which reads the example list. The program scan runs in a method named `tuwas`. Locals are named `xy`, `play`, `subkey1`/`subkey2` and `anzahl1`/`anzahl2`. Please give these descriptive names in the style the class already uses. Nothing the application does should change.

The form starts two threads when it loads. `_laden1` checks for and reads the `Disallowrun_example` key, and `_laden2` does the same for `Disallowrun`. The only way to know which is which is to open each body and read the registry path. `tuwas` is the thread body behind the "search all programs" button, and it only scans drive C. In `button_hinzufugen_Click`, `xy` holds the program name after any trailing ".exe" is cut off. In `ExploreDirectory`, `play` plays the same role. In the save routine, `subkey1` and `anzahl1` belong to the lock key, while `subkey2` and `anzahl2` belong to the example key. The numbers say nothing about which list each pair serves, and it would be easy to swap them by mistake when editing.

The class already has a naming pattern: `_vergleichen_example_list`, `_vergleichen_lock_list` and `_check_blocking_ohne_message`. That is a leading underscore, a German verb and then the list it works on. I follow the same pattern. The loaders become `_laden_example_list` and `_laden_lock_list`, and `tuwas` becomes `_suche_laufwerk_c`, which also makes the C-only scope visible at the call site. Both program-name locals become `programmname`. The registry locals take `_lock` and `_example` suffixes so they pair up with the list boxes they are saved from.

The code invites bigger changes than this. The two loaders are near copies that differ only in key path and target list, and the two save blocks are also duplicates. Merging each pair into one helper that takes the key path and list box would be tempting. I keep this to renames only. That way a reviewer can confirm at a glance that behavior is identical, and any later restructuring starts from readable names.

Several things need care. The loaders and the scan are passed as method groups to `new Thread(...)`, so each thread constructor has to be updated together with its method declaration, or the build breaks. These methods are private, so callers are probably limited to this class, but I still search the project for the old names, including any designer file. In the save routine, `zaehler` is reused across both blocks and reset between them. I leave that logic alone and only rename the key and count variables around it. Existing comments stay as they are, because they describe behavior that is not changing.

Some existing oddities remain untouched and are separate issues, not things this work should settle. Examples are the cut at the last ".exe", the upper-case ".EXE" case that makes `Remove` throw in `ExploreDirectory`, and the race between the two loaders. Mixing fixes for them into a rename would make the change harder to verify.

For testing, the main check is that the project compiles and that nothing changes. On load, the example list box still fills from `Disallowrun_example` and the lock list box from `Disallowrun`. Adding "notepad.exe" through the text box still inserts "notepad" into whichever list the radio button selects. Saving still writes the lock list to `Disallowrun` and the example list to `Disallowrun_example` as numbered values with ".exe" appended. The drive scan still feeds unblocked executables into the example list. A check that the two keys are not swapped after saving would catch the most likely mistake in this kind of rename.